The converter code carries a lot of redundant noise. It has casts to a type the value already has, a FileInfo built twice for the same path, `? true : false` tacked onto a boolean, and `Convert.ToInt32` wrapped around integer literals. I want it cleaned up so it reads plainly. Behaviour must stay exactly the same, including the overwrite prompt and progress reporting.

In this file, `progress` is cast with `as IProgress<int>` before being stored in a variable of that same type. The cast adds nothing, and it hints at a possible null that cannot come from a type change. Further down, the texture loop creates `file` from `texture` and then builds a second FileInfo just to read `.Name`, so I can read `file.Name` instead. The overwrite check ends with `== MessageBoxResult.Yes ? true : false`, which is already a bool. I'll assign the comparison straight into `OverwriteOld` and return it. The result and the side effect stay identical.

The same cleanups apply in neighbouring files. One has a copy of the overwrite prompt that goes through a temporary `choice` before setting `overweriteOld`; it collapses to a single assignment-and-return. The segment-size computation has a redundant second `(float)` cast. The first cast already makes the division floating-point, so the value is unchanged. The IDE converter setup passes literals through `Convert.ToInt32`. None of this changes behaviour, so existing tests should still pass: same dialog outcome, same segment size, same Tobj mappings.